The DICOM query/retrieve dialog runs its study search, series search and reference selection only from inside button and selection handlers. They read the values from text fields and write the results into list controls. Because of this there is no way to test, without opening the form, that searching a PACS finds the right studies and series, or that choosing a series puts its modality and series UID into the export. I want that lookup-and-choose path to be callable against a test server. Then a test can store a reference file, find it again and check the exported DICOM, and regressions in remote references get caught.

Today searchButton_Click builds a study-level C-FIND dataset inline. It takes the trimmed patient name from patientNameField and appends "*" unless the name is empty. It takes the trimmed ID from patientIDField and adds blank return keys for birth date, sex, study UID, accession, referring physician and so on. Then, inside Query, it calls Find and maps each result to a Study, and that list goes into studyList.DataSource. The study selection handler works the same way for series. It builds keys from study.instanceUID, calls Find at the Series level, clears study.series, and maps the results to Series objects straight into seriesList. When a series is confirmed, the handler writes series.modality and series.id into the study's dataset, because a study query does not return them, and then calls form.LoadDicom.

Nothing here is wrong when a user drives it by hand. The problem is that each step is welded to a control. A test would need the form, its fields and its list boxes just to run a query. The behaviour I care about is the wildcard rule, the return keys, the Series-to-Study linkage and the copying of modality and series UID. None of that needs UI state.

I'll pull each step into an internal static method on FormDicomQR. FindStudies will take a Server, a name and an ID and return List<Study>. FindSeries will take a Server and a Study and return List<Series>. AddSeriesToReference will take a Series. The handlers keep their UI duties: clearing the lists, wrapping the work in Query and setting the DataSource and status text. They pass in the trimmed field values. I'm choosing internal statics over a separate service class because Find is already a static helper in this form, and the tests can probably reach internal members already. That should be confirmed, for example by an InternalsVisibleTo attribute. Moving the methods out of the form would widen the change without helping the test.

The edge cases stay as they are now. An empty name still sends an empty PatientName so that every patient matches, and a non-empty name still gets a trailing "*". The ID is still an exact value, or empty for any. Trimming stays in the caller, since it is about user input and not the query. FindSeries still clears study.series before building the new Series objects, so running it twice does not duplicate entries. The Series constructor probably registers itself with its study, which is why the clear matters, and I should check that. The status message now counts the returned series list and no longer counts datasets, but since the mapping is one-to-one the count does not change. The comment explaining why modality and series UID are copied will move onto AddSeriesToReference as a summary.

The test file changes alongside this. The existing test switches to the short Task name, and a new one sends a reference file to the local test PACS with dcmtk's storescu. Then it calls FindStudies with "DOE" and picks the known study UID. It asserts the patient name and that the study's server is the same Pacs instance.

The test should also check that "NOBODY" returns nothing, and it should find the known series and assert its modality is "OT". After that it runs AddSeriesToReference and exports a small bitmap through Converter.CreateDicom. It reads the output back and checks the patient name, the study UID and the modality. That way it pins both the query path and the copy-into-export behaviour that used to live only in a click handler.